The dwelling class in the BLD project no longer builds against the current unit library. It imports the units holder as if it were a namespace, and it names unit kinds for floor area, fan airflow and room distances that the UnitType enumeration does not offer. Those distances are also tagged as metric, although the rest of the class works in imperial units. The class should compile again and label every quantity with the correct imperial unit, matching the sibling building classes. Defaults for new dwellings and for older loaded projects must keep the same numbers.

The class opens with a plain using of TelroLia.Common.AppUnits and then refers to UnitType.SquareFeet, UnitType.CubicFeet and UnitType.Meters. The other building classes reach the enumeration as AppUnits.UnitType, so AppUnits is a type that holds a nested UnitType, probably a class, and not a namespace. A plain using directive cannot import it. I will switch to a using static import, which brings UnitType into scope and leaves every field initializer unqualified.

Next, the member names. The sibling classes use SQFT for areas, FEET for lengths and DEGREESF for temperatures, so I will map to those. floorArea and the ConditionedFloorArea getter become SQFT, which fits the comment there that the result is always in square feet. iaqFanAirflow is a flow rate, so CFM is the right kind; a volume unit was never correct for it. The three ac-unit distances were tagged Meters with a default of 20. Everything else in the class is imperial, so I will tag them FEET and keep the number 20. I will not convert it to about 66 feet, because the stored number is what users and older projects already have. That keeps the defaults where they are and only fixes the label.

The restore block that runs when distanceKitchen is null is an edge case. It rebuilds the kitchen, master and other distances on the assumption that the whole group is missing, and its comment says the shower and efficiency defaults match the field initializers so a loaded old project and a new dwelling start out the same. Both places have to move to FEET together, or an old file would get a different unit than a new dwelling. Other classes such as Room, ExtApp and the plant class need the same kind of unit renaming. Any remaining old UnitType names elsewhere still need a look.

A test should build a new dwelling and check that the three distances are 20 in FEET, that floorArea is SQFT, and that iaqFanAirflow is CFM. It should then load a project where distanceKitchen is null and confirm the restored distances are the same. Finally it should pin the conditioned-area example: 850 square feet with a multiplier of 4 gives 3400 in SQFT.